The capsule content description picks the word form for the card count by casting the plural text to a StringTemplate. That cast does not fit how plural strings are now fetched. The label should still show the right word form for any count, such as 1 or 5, in the current locale.

Right now the window fetches CONTENT_KEY_PLURAL through Locale.GetText and casts the result to StringTemplate. It then calls ToString on it with capsule.content.count and formats that into CONTENT_KEY, along with the two colored rarity strings. The cast ties the window to GetText handing back a template object. If the plural entry comes back in any other shape, the cast fails and the label can't be built. I'd rather resolve the plural form in one call that takes the locale, the key, the number and the placeholder name. LocaleExtension.GetText(Locale.currentLocale, CONTENT_KEY_PLURAL, count, "value") does that.

The "value" name probably has to match the placeholder in the plural string, so I need to check that the localization entries use it. The rest of the string.Format call stays as it is. Other windows that cast plural texts the same way probably need the same fix. A test should check a count of 1 and a count of 5, in at least two locales, and confirm that the rarity colors still land in their slots.